The compare logic sample reads poorly. The driver object is named `PCI30009`, an extra zero that does not match the board name. The flag that ends the acquisition loop is called `openFlag`, and its comment says it closes a file. Mode, gain, range, enable/disable and time-unit arguments are passed as bare 0s and 1s. One comment calls the time-unit argument a "convert mode". People copy these samples into their own code, so the sample should use correct names and the driver's own named values. The program's behaviour should stay exactly the same.

The sample opens the board and sets single-ended input mode. It then initialises four channels with gain 1 and a unipolar range, and sets compare levels on each channel. It enables compare logic and starts auto refresh on mask 15 with a convert time that stays at 100 us unless the user enters a value. It then polls compare states in a do/while loop until a read fails or a key is pressed, and finally stops auto refresh, disables compare logic and closes the board. The logic is fine. The problem is how the code reads, and this is a sample that people copy from.

There are three separate readability faults. First, the driver instance is named `PCI30009`, which does not match the class `cl_PCI3009`, so every call site looks like a typo. Second, `openFlag` is described as closing a file, but nothing here opens a file. It is set to 1 when `err != 0` or `Console.KeyAvailable` is true, and the loop runs while it is 0, so it is really a stop flag for the acquisition loop. Third, the mode selectors are bare literals: 0 for single-ended, 0 and 1 for gain and range, 1 and 0 for enable and disable, and 1 for the convert-time unit. A reader has to lean on the trailing comments to learn what each literal means. The comment on the auto refresh call, "Convert mode value is 1", is also misleading: that argument selects the unit of `convertTime`, which is in microseconds.

I will rename the instance to `PCI3009` at every use: open, init mode, init channel, compare logic setup, enable/disable, start, get states, stop and close. I will also rename `openFlag` to `stopFlag` and fix its comment. The compiler catches any missed reference, which makes these renames low-risk. For the literals I will use the constants the driver class already exposes: `PCI3009_SINGLE`, `PCI3009_1_GAIN`, `PCI3009_UNIPOLAR`, `PCI3009_ENABLE`, `PCI3009_DISABLE` and `PCI3009_MICRO_SECOND`. I prefer these over local constants or enums in the sample. They are the names users will see in the driver's documentation, and defining them again locally could drift out of step with the driver.

The behaviour must not change, so before I swap each literal I need to check the constant's value in `cl_PCI3009`. Probably `PCI3009_SINGLE` and `PCI3009_1_GAIN` are 0, `PCI3009_UNIPOLAR`, `PCI3009_ENABLE` and `PCI3009_MICRO_SECOND` are 1, and `PCI3009_DISABLE` is 0, but I will confirm that rather than assume it. If the constants are declared with a different integer type than the parameters, I will also check that they pass without a cast.

I will leave the arguments to `i_AnalogInputInitCompareLogic` (3, 10, 3, 12) as they are. The values 10 and 12 are compare data rather than mode selectors. Whether the level argument 3 has a named counterpart in the driver still needs a look, and the existing comment explains the call. The mask of 15 and `convertTime` of 100 are also data, so they stay. The error-code switches and the surrounding comments about call order do not need to change.

For verification, the project has to build cleanly after the renames. When run against a board, the console output should match the current output line for line: the same "OK" messages, the same per-channel compare states, and the loop should end on a keypress after a full pass over the four channels. Error paths should still report the same messages. That confirms the named constants carry the same values as the literals they replace.